The weapon deck save/load UI test checks that saving to slot 1 worked by polling the user data model (whether deck 1 is usable). It does not confirm that the player actually sees the save confirmation. The test should verify the save step the same way it verifies the load step: through the short on-screen message the UI shows.

Right now, after clicking GOSlot1SaveBtn, the test waits until Global.Data.User.IsAbleUseDeck(1) becomes true. That is a data-layer check. A save that updates state but never shows feedback would still pass. The load step already goes further: it waits for ShortTimeMsgPanel/MainPanel/LBMsg to appear with the text "UI_SaveDeck_011". I want the save step to match it and wait for the same label to show "UI_SaveDeck_007". The expected key is probably what the save success message uses, but I should confirm that in the panel code. Checking the label is better than keeping the IsAbleUseDeck poll, because it tests what the user sees and keeps both steps consistent.

The catch is that the message panel may still be up from an earlier action. An old message could then satisfy the check, or hide the new one. So before clicking save, I first wait up to 10 seconds for ShortTimeMsgPanel to go away. The existing wait between save and load stays as it is. The `msg` path variable has to be declared before the save step so both assertions can use it.